The BaseTypeID property attributes point their default value at a ResourceIDs enum in the proxy's Business.Types namespace. The property itself is typed with the ResourceIDs from the contracts data layer. The default should be expressed in the property's own enum type, so that metadata and the declared type agree.

The BaseTypeID property is declared as Contracts.Data.Business.Types.ResourceIDs. Its DefaultValue attribute, though, names Proxy.Business.Types.ResourceIDs.Undefined, a different type. Anything that compares the default against the property's current value by type and equality would probably never see them as equal, because the boxed values carry different enum types. That affects things like reset or should-serialize checks. Aligning the attribute with the property type fixes that. It also removes the dependency on the proxy-side enum, which probably is being phased out. I write the full namespace rather than relying on a using or a short Types alias, because Types is ambiguous in this namespace.

The same pattern exists in several sibling business objects that declare BaseTypeID, one using the short Types.ResourceIDs form. Those need the same fix. Nearby attributes that use short Types or ProxyTypes aliases may stop resolving once that alias changes, so they likely need full qualification too. A test should check that each BaseTypeID DefaultValue is of the same type as the property.